The units settings tool in the presentation layer no longer builds against the updated units library, because the quantity names it uses to read and write the current length, angle and force units have been renamed there. The dialog should again load the current length, angle and force units when it opens and write the user's choices back when applied, with the same behaviour as before. Until this is fixed the presenter project does not compile, so no unit setting can be changed at all.

Today Present reads the current angle, force and length units with VELVORIX_UNITS.GetCurrUnit, passing ELEMENTARY_PHYSICAL_UNITS.ANGLE, FORCE and LENGTH. It maps the returned strings such as "mm" and "cm" onto the dialog's Unit_Len and related values. The apply path writes the three choices back through SetCurrUnit with the same members and then calls RaiseUnitsChanged. The units library now names the elementary quantities PQLENGTH, PQANGLE and PQFORCE, so the old members no longer exist. Oddly, the workspace presenter referred to the same quantities as U_LEN, U_ANG and U_FOR, so the old naming was not consistent between callers. Why it differed is unclear, but all callers now converge on the PQ names.

The fix is a straight rename in both the read and the write paths, keeping them symmetric. An untouched field has to write back exactly what Present loaded, and that only holds if both paths address the same quantity. I keep the string-to-enum mapping and the _tostring conversions as they are, since the unit names in the units file have not changed. Mass and time are not edited by this dialog, so nothing else in it needs to move.

The same library update also renames DERIVATIVE_PHYSICAL_UNITS members (LENGTH to ULENGTH, ANGLE and ROTATION to UANGLE, FORCE to UFORCE, TORQUE to UMOMENT, NONE to UNDEFINED) and the MESSAGE_TYPE values, so the workspace, section and results presenters need the matching edits. Other callers probably need a look too. A test should open the dialog, check that it shows the units set at startup (m, deg, kN), apply without changes and confirm the units stay the same, then change one unit and confirm only that quantity changes and the units-changed event fires.